Tests that go through the test helper returning the main window run without the UK number formatting that Start_Load sets up for the program's thread. xunit starts each test without it, so numbers in those tests format differently from the real program and assertions on formatted values can fail. Each test should run under the same culture the program uses.

Start_Load now sets Threading.Thread.CurrentThread.CurrentCulture to CultureUK, with custom group sizes of 3 and 2, instead of setting Application.CurrentCulture. That culture sticks only to the thread that ran Start_Load. In the test module, MainWindow shows Main only the first time, when Main.Visible is false, and waits for PortAllocationFlag. Later tests call MainWindow and get the already-visible form back, but xunit has started them without that culture, so numbers format under whatever culture the test began with.

My fix is to capture the thread's culture right after the first Show and port-allocation wait, when Start_Load has run on this thread, and keep it in a module-level field. Then I reapply it on every call, including the first, before returning Main. I chose capturing it over building a second copy of CultureUK in the tests, so the two cannot drift apart. A test should check that a number with the custom grouping formats the same in a second test as in the first.